Test method names across the chat, timbre and character test classes start with sequence labels like J6_ or J0_. The labels add nothing and suggest an ordering the tests neither need nor get. Each test name should simply state the behaviour it checks.

Right now the three tests in ChatTests are named J6_character_answers_a_text_message, J7_spoken_reply_drops_full_width_brackets_in_both_overloads and J8_speech_round_trips_and_a_voice_message_reaches_the_model. The J-number reads like a step in a journey, but each [Fact] builds its own state, for example through CreateSettingIdAsync. xUnit also does not run facts in name order by default. So the prefix is noise, and it could mislead someone into thinking the tests depend on each other. The simplest fix is to drop the prefix and capitalise the descriptive remainder. I'm not adding an ordering attribute or collection, because the tests don't need any ordering.

The same numbering runs through TimbreTests (J4, J5) and CharacterTests (J0–J3), so those tests get renamed in the same way, to keep naming consistent. Test bodies stay untouched, so behaviour cannot change. I should still search for any reference to the old names, such as CI filters or documentation, since a filter on "J" names would silently stop matching.